The PvP event service and the other telemetry call sites pass bare integers such as 2558, 2559 and 2560 as Synergy game event IDs. Nothing in the code says what each number means. That makes it hard to tell which event a call reports, easy to reuse or mistype an ID, and tedious to find every place that sends a given event. I want each custom game telemetry event referred to by a readable name from one shared definition. The IDs sent to the backend must stay exactly the same, so existing analytics keep working.

Today, after a PvP event battle, `DoPVPEventService` sends several telemetry events through `_synergyProxy.SendGameTelemetryEvent`. The first argument is always a literal. It sends 2559 with the win/loss flag, where victory is 1 and anything else is 0. It sends 2560 with the total count of player IDs across the game changer effects. It sends 2558 once per unit, rune and currency award on the event banner achievement awards, and once more for the XP banner bonus when that bonus is above zero. The same pattern repeats across the client. Rune inventory uses 2593, roster counts use 2388, 2389, 2550 and 2587, rune activation uses 2476, purchases use 2386, guest auth uses 2385, missions use 2492, the encyclopedia help popup uses 2408, and the emulated MTX purchase uses 2431.

The real problem is that these numbers have no meaning in the code. Someone reading the PvP service cannot tell that 2558 is a reward event. Someone adding a new event has nowhere to check which IDs are already taken. I plan to collect these custom event IDs into one enum, `CustomSynergyTrackingEventType`, with descriptive members. In the PvP service those are `CEVT_PVP_EVENT_WIN_LOSS`, `CEVT_PVP_EVENT_BONUS` and `CEVT_PVP_EVENT_REWARD`. Every call site will then cast the enum member to int.

I'm keeping the cast rather than changing `SendGameTelemetryEvent` to take the enum. The proxy method accepts an int and probably serves more than these custom events. Changing its signature would ripple through the proxy, the emulation class and anything else that implements or calls it. That is a wider change than this cleanup needs. The cast keeps the method's contract untouched and still removes the magic numbers at the call sites. I'm also not touching `SendRequiredTelemetryEvent(40006, …)` in `SynergyEmulation`. It is a different method with a different ID space, and mixing it into this enum would blur two separate things.

The key edge case is value fidelity. Each enum member must have exactly the integer the old literal had. Win/loss is 2559, bonus is 2560, reward is 2558, and the same holds for every other site. If a value is off, the call still compiles, but the wrong event ID is sent to analytics with no visible error. Where the same ID appeared in several places, such as 2558 four times here or 2386 three times in `BuyItemService`, all of those places must use the same member.

Everything else in these calls stays as it is. That covers the argument keys, the stringified values, the 0/1 result mapping, the summation loop and the `XpBannerAwardBonus > 0` guard. The only edit is the event ID expression. So the runtime behaviour should be identical, with just the numbers given names.

A test should pin the underlying integer of every enum member to the number the call site used before. That includes 2558, 2559 and 2560 for the PvP events, and the roster, rune, purchase, auth, mission, help and MTX IDs above. It would catch a later renumbering that silently breaks dashboards. If the proxy can be faked, a test that runs the PvP service with one victory, one unit award and a positive XP bonus should also check that the recorded event IDs come out as 2559, 2560, 2558 and 2558. After that, I still need to search the project for any remaining `SendGameTelemetryEvent` calls with literal IDs that this pass missed.